The main-window test in Opto32.Tests can hang or crash the test run instead of failing cleanly. Its timer handler assumes the frame window is always open. It waits with no limit for the view to reach three steps. If anything throws inside the handler, the exception escapes the message loop, so the window never closes and the run stalls. The test should always end: it should close the window and give up waiting after a bounded time. It should then report any error from the handler as an ordinary test failure.

Right now the Tick handler calls Single() on the open FrameForm instances, which throws if none exists or if there is more than one. It then reads the active view through raw pointer offsets. It returns early on every tick until the step counter at offset 263412 reaches 3, and only then does it stop the timer, capture the bitmap, send Escape and close the form. If steps never reaches 3, nothing stops the timer, so RunMainWindow never returns and the test hangs. If any step throws, the exception goes into the WinForms message loop rather than to the test. That throwing step could be the pointer reads, DrawToBitmap, GetPixel, or the reflective Raise calls. Either way, form.Close is never reached and the window stays open.

My fix is to put the whole body in a try block, store any exception in a captured `failure` variable, and make stopping the timer and closing the form unconditional after the try. I switch Single() to FirstOrDefault() so a missing form becomes a null, and close with form?.Close(). While the form is null, ActiveView(form.Frame) throws a NullReferenceException; the catch records it, and the test then fails on Assert.Null(failure) with a useful message instead of hanging. I considered a try/finally around just the close. I rejected it because an exception would still reach the message loop. I also considered an Assert inside the handler, which would throw on the UI thread in the same way. Capturing the exception and asserting after RunMainWindow returns keeps all verdicts on the test's own thread.

For the wait I add a `ticks` counter. Waiting continues only while steps < 3 and ++ticks < 250. At the 20 ms interval that is roughly five seconds of ticks before the handler stops waiting and takes the snapshot anyway. The existing Assert.True(steps >= 3) then reports the timeout. The pixel comparison and Escape handling still run in that case. This means the close always happens, and the state read after Escape is still collected even on a slow run. The first tick still only records frame and title and sends the S key, then returns without incrementing ticks. That early return happens inside the try, so it skips the stop and close as intended.

Assert.Null(failure) comes first among the asserts so that a handler exception is reported before the later asserts fail on default values. Nothing else in the file needs to change. The pointer offsets stay as they are.